In the merge utility, some names do not say what the code does. The log-append retry loop counts attempts with a variable called `classNum` against a limit `classNumMax`, and pauses for a duration named `msaMinimumTime`. The method that empties the whole path list is called `m_btnRemove_Top`. Anyone reading this has to work out the real meaning. The names should describe their purpose, and behaviour must stay exactly the same.

The logging routine formats a timestamped message and then tries to append it. It loops while `classNum` is below `classNumMax` (10000) and sleeps `msaMinimumTime` (25 ms) after each failed try, so the surrounding comment's talk of "attempts" and a "pause" has nothing to match in the code. I will rename these to `nAttempt`, `nMaxAttempts` and `nRetryPauseMs`. That keeps the same types and the same constant values, so the loop bound, the strict less-than comparison and the sleep length all stay as they are. The method whose summary says it "Empties the whole list in one step" is named like a button event handler, which it isn't. It becomes `RemoveAllPathNames`.

The variable renames are local, so they can't break anything else. The method rename is different, because it is private and every caller has to be updated in the same class. I still need to search for all references to `m_btnRemove_Top`, including any designer event wiring and any reflection by name, before renaming. Because there is no behavioural change, the only things to check are that the project compiles and that emptying the list and the logging retries still work as before.